In DrawSelection, the temporary variable that holds the drawing object's own canvas environment is named just "x" and uses a fully qualified type name. That makes the swap-and-restore logic harder to read than it needs to be. Clean it up for readability without changing behaviour.

DrawSelection saves the drawing object's current PainterCanvasEnviroment in a local, sets the environment passed in as pce, calls DrawingObject.DrawSelection with the drawing context, and then puts the saved value back. The logic is correct. The local is called x, though, so a reader has to work out that it holds the object's own environment being kept for the restore. Its type is written as YAPP.Framework.PainterCanvasEnviroment, while the parameter of the same type in this method is written as Framework.PainterCanvasEnviroment.

I'll rename the local to something that states its role, ownEnvironment, and shorten its type to Framework.PainterCanvasEnviroment to match the parameter. This is purely a readability change, so behaviour stays identical. No test should change.

I am considering whether to also wrap the restore in try/finally, so an exception inside DrawSelection can't leave the foreign environment in place. That would change behaviour, though, and goes beyond this cleanup, so I'm leaving it out.